The super lottery test currently reaches the panel through a back door. It checks a proxy flag and sends protocol 37000 directly, so it never proves that a player can open the lottery from the town screen. It also never checks the rules around a bet. I want the test to follow the real player path. It should open the lottery from the town top bar's super-lottery button once the server reports the lottery open, and check that a bet is capped at three numbers. It should also check that betting is disabled once no more bets can be bought, and that closing the panel tells the server and removes the panel.

Right now the test adds SuperLotteryModule and replies to Send_superlottery_is_closeCmd with state 0. It then asserts only that SuperLotteryProxy.isSuperLotteryOpen is true and opens the flow by calling ProtocolManager.Send(37000, null) itself. That skips the UI entry point entirely. A broken or hidden button on the town bar would go unnoticed, and so would a missing wiring between the button and the state request. Its name also promises that it "shows and claims the result", but it stops after checking the bet list display. I'm renaming it to describe what it really covers.

I'll build a TownTopBar object under Scene.Instance.uiLayer2D with Layout_TownTopBar and TownTopBar, and let two frames pass so it can set up. After the is_close reply, I'll assert that TownTopBar/btnSuperLottery is active and tap it instead of sending the protocol by hand. The test still expects Send_superlottery_stateCmd and then Get_superlottery_infoCmd. That keeps the check on the button's visible effect rather than the proxy's internals.

For the bet rules, I'll tap a fourth item after item3, item5 and item9, and expect the hint "每注只能选3个号码". The bet payload must stay [4,6,10], which pins down that the fourth pick is rejected and the selection is unchanged. The bet reply carries canBuy 0, so btnProstrate's UIButton should then be disabled. Finally, tapping btnClose should send Open_superlotteryCmd with isOpen 0, and after two frames GUI_SuperLotteryPanel should be gone. That covers the whole cycle: open, bet, limit, lock and close. The two-frame waits are probably needed because panel creation and destruction are deferred, so I'll keep them modest and only where a GameObject lookup depends on them.